Enabling the keypad on a key-detector gate device can crash the caller. If claiming the device or draining its keyboard buffer fails, the device exception escapes the enable call instead of coming back as a return code. A device failure here should be reported through the usual error code, like other device errors, so callers can handle it.

Right now, when the device entry's oDevice is a KeyDetectorGateDevice and lKeyboardEnabled is false, the enable path calls Claim() and then ReadKeyboardBuffer('\0', 0). Neither call is guarded, so a Bll4DeviceException or DeviceException thrown by either one leaves the method as an exception. nExRC is set to 0 only after both calls succeed or are skipped, so a failure never turns into an error code. The oBaseDevice branch and other operations probably turn such failures into a result through ErrorHandling, so this branch is out of line with them.

I'll wrap the claim, the drain and the nExRC = 0 assignment in a try block. Each device exception type gets its own catch, which passes the exception to this.ErrorHandling with the label "KeyboardEnable" and stores the result in nExRC. I'm keeping two typed catches rather than one general catch, so that unrelated programming errors still surface. If Bll4DeviceException derives from DeviceException, it has to be caught first; I still need to check the hierarchy. The already-enabled case still skips the drain, so pending keys stay untouched. Whether the enabled flag that is set later should depend on nExRC still needs a look. A test should make Claim, and separately ReadKeyboardBuffer, throw each exception type. It should check that no exception escapes and that the ErrorHandling code is returned. It should also check that the success path still returns 0.